The center identity contract, and the other center contracts beside it, hard-code role numbers: 1 to 3 for the owner, director and manager actors, and 23, 24 and 25 for the staff, child and guardian kinds. Readers cannot tell which role a bare 23 or 3 means. If the role numbering ever moves, these checks drift quietly from the rest of the system. The checks should name the roles they accept, using the project's shared role definitions, while accepting exactly the same values as today.

Today `Role(kind)` maps "staff" to 23, "child" to 24 and "guardian" to 25, and throws for any other kind. Input validation bounds `expectedActorRole` to 1..3, and the result check bounds `actorRole` to 1..3 and compares it with the request. In the users list, each item's `role` is read within 1..25 and must then fall in 23..25. The comment there says this matches `Role`, but only the reader can see that, because both places repeat the literals on their own. The sibling safety, notice and bulk-attendance contracts have the same literals.

I want every one of those literals to come from the shared role enumeration, probably `User_Role` in the `root` namespace: Owner, Direktor (that spelling is what the enum uses, and I won't change it) and Manager for 1 to 3, and Teacher, Student and Parent for 23 to 25. Adding private constants in each contract would only copy the numbers again. The enum is the one place the rest of the code already treats as the source of truth. Each member needs an `(int)` cast, because `Number` takes numeric bounds and the pattern `role is >= ... and <= ...` needs constant operands. Casting an enum constant still gives a constant, so the patterns keep compiling. This file also needs `using root;`.

This is meant to change no behavior. The one thing to watch is that each enum value really equals the literal it replaces: Owner 1, Manager 3, Teacher 23, Student 24, Parent 25. I still need to confirm that against the enum definition. The safety, notice and bulk-attendance contracts get the same swap, including their mixed ranges such as "1 to 3 or 23". Tests should pin the boundaries: `expectedActorRole` values 0 and 4 are rejected while 1 and 3 are accepted, `Role` still returns 23, 24 and 25 for the three kinds and throws for anything else, and list items with roles 22 and 26 fail while 23 and 25 pass.